The patch contracts (UserPatch, TeamPatch, MilestonePatch, ProjectPatch and the rest) use Optional<T> fields, but there is no way to carry them through JSON. A patch should go over the wire as plain values: a field sent in the body, even as null, means "set it" (null clears it), and an unset field should not appear. Without this, partial updates between client and server cannot work.

Optional<T> has IsSet, a value and Or(current), and OptionalJson.IgnoreUnset already drops Optional properties that were never set. Nothing yet turns an Optional<T> into its bare value or reads one back, so System.Text.Json would treat it as an ordinary struct or class. I plan to add a JsonConverterFactory that matches any closed Optional<>. It builds a private generic converter per T. Write serialises value.Value with the same options. Read deserialises a T and wraps it with Optional<T>.From, so anything that appears in the JSON counts as set. HandleNull must be true. If it is left false, a JSON null would never reach Read, and "clear TimeZone" or "clear DueDate" would look exactly like "not sent". I'm also adding a small non-generic IOptional interface with IsSet. Code holding a boxed Optional, probably the IgnoreUnset modifier's ShouldSerialize, can then check it without reflection. Optional<T> itself must implement IOptional, which needs a look.

Edge cases: a null body for a non-nullable T such as bool or int will throw from Deserialize, which is acceptable. Null for string gives a set Optional holding null. Tests should pin down a round trip of a patch where an absent field stays unset, an explicit null stays set and null, and an unset field is missing from the output. The factory also has to be registered in the shared serializer options.